The chapter screen's eggs do nothing at the moment. Building one leaves it empty: no position, size or image, no physics body, and nothing is drawn or reacts to a tap. So a player cannot pick a chapter from the eggs. Each egg should show the right picture for its chapter (locked, finished or plain open). It should hang in the world and swing when tapped. Tapping an open egg should select its chapter and pass along the chapter number and rope count. A locked egg should ignore taps.

Right now the `ChapterEgg` constructor takes the world, a position and the chapter info, then throws them away because its body is empty. The fields it should fill (`_position`, `_radius`, `_locked`, `_image`, `_body`, `_point` and the rest) are never set. There is also no way to put the egg on screen or keep a layer in step with physics. That is why the chapter screen cannot work through its eggs.

In the constructor I set the radius to 64 and the size to twice that. I take `_locked` from `chapterInfo.locked` and choose the image from locked, then finished, then the plain egg. For motion I want a real body rather than a hand-written tween, since the world is already passed in and `PhysWorld.pxInPhysUnit` gives the pixel-to-physics scale used elsewhere. So the egg gets a dynamic circle body. A second body sits two radii above it, left at the default (static) type, and a distance joint between them acts as the rope. A sideways impulse then makes it swing like a pendulum with no extra animation code.

Drawing goes in a separate `show` step, because the layer needs the view world, the chapter index, the owning `ChapterView` and the rope count, and the constructor has none of these. `show` makes an image layer of the egg's size with its origin at the centre, attaches a pointer listener and adds it to the world's layer. It then calls `update(0)` once so the egg starts in the right place. `update` overrides the base method. It copies the body's position, scaled back to pixels, and its angle into the layer. One ordering hazard is that `update` reads `layer`, so anything that ticks the egg before `show` would fail. I need to check where eggs are built and updated in the chapter view.

The listener works on pointer end. A locked egg returns at once, so it neither swings nor selects. An open egg gets an impulse of `_force` along x at its world centre, and then `view.userSelects(chapter, ropes)` is called. I still need to confirm that `ChapterView` has `userSelects` with that signature and that it calls `show` with the correct chapter and rope count. `_animate`, `_life`, `_scaleFactor`, `_points` and `_drawUtils` only get initial values here, and I will leave them alone.

A test should check the image choice for each of the three states. It should check that a tap on a locked egg leaves the body still and does not call `userSelects`. It should check that a tap on an open egg passes the exact chapter and rope count. Finally, after the world steps, the layer's translation should equal the body position times `pxInPhysUnit` and its rotation should equal the body angle.